Deleting a deferred invoice (FatturaDiff) must release the delivery notes (DDT) it referenced. The whole delete should leave no orphaned detail rows and no VAT summary entries for that invoice, and a later consistency check should mark the DDT as available for invoicing again. Today the test covers only clearing the invoice's rows, not deleting the invoice itself. A regression where deleting the invoice leaves rows or VAT lines behind, or keeps a DDT marked as referenced, would go unnoticed. The test should cover the real delete path.

The current test builds a DDT and a deferred invoice, adds a row in DocRifatRighe that points at the DDT, and checks that CheckDocRif reports the DDT as referenced: true the first time, false the second. It then frees the DDT by calling DRR.ClearAllRows on the invoice. CheckDocRifConsistence runs with the invoice's IDsDocRif plus an offset ID for a DocAcqTestata, and the test asserts that the DDT can be referenced again and that FLIsDocRif on the purchase document is false. ClearAllRows is only a partial cleanup. The operation users actually perform is deleting the invoice header through DocRifatTestate, so that is what the test should exercise.

I will replace the ClearAllRows call with DRT.DelItem(DRT.GetItem(Fatt.ID)). I read the header before deleting it, so its IDsDocRif value has already been captured in Rif. To make the cleanup check meaningful, the invoice needs a VAT summary line first. I insert one into DocRifatRiepilogoIVA using the AliquoteIVA entry with code '22', after adding the row. After the delete, a single query sums the counts from DocRifatRighe and DocRifatRiepilogoIVA for that invoice ID and must return 0. One risk is that no AliquoteIVA row has code '22' in the fixture. Then nothing is inserted and the VAT half of the check proves nothing, so I should confirm the fixture seeds that rate.

I still need to look at DelItem itself. It probably needs to remove the child rows and the VAT summary before or along with the header, whether through explicit deletes or cascading constraints. Otherwise the new count assertion fails. The remaining assertions stay as they are: after consistency runs on the captured references, the DDT is free again and the purchase document's flag is cleared.